This custom image button has two problems. When the mouse is held down and moved over it, the pressed look flips back to hover and mouse capture is lost, so a press followed by a small drag feels broken. The button also leaks GDI resources on every repaint. Pressing should stay visibly pressed and keep the mouse until release. Painting should not leak.

OnMouseMove currently sets Capture to false on every move and changes any non-disabled state to Over before invalidating. So as soon as the user nudges the mouse while holding the button, the Pressed state is overwritten and capture is dropped. The release then probably lands somewhere unexpected. I want a guard on Pressed to come first: skip releasing capture and skip the switch to Over while pressed, and leave the Disabled and other states as they are. I still need to look at OnMouseUp to confirm it resets state and capture properly.

On painting, the ImageAttributes `ia` and the bitmap `bm` are never disposed. Also, `brush.Dispose()` sits inside an inner block, so on some paths the brush is never freed. I'll dispose `bm` after DrawImage, dispose `ia` at the end of that method, and move the brush disposal out to the enclosing scope. A test should press, move within the button, and check that the button stays Pressed and captured. It should also repaint repeatedly without the handle count growing.